The G921 axis-switching function class for channel 1 does not fit the cleanup being done across the ISO analyzer function library. It still carries unused namespace imports, and the class cannot be extended from another source file. It should be tidied and made extendable the same way as its sibling axis-switching functions, such as G920, without changing its behaviour.

Right now FreeAxisForSwitchingSynchronizedChannel1 imports the FunctionExecution and Variables namespaces of the interpreter. As far as I can tell it uses nothing from either, so they only add noise. They also couple the file to namespaces that no other file in this sweep drops. The class is also declared as a plain class. The G920 sibling, CallAxisForSwitchingSynchronizedChannel3, is becoming partial, so I am doing the same here. That lets the rest of its members live in a separate file, like the other axis-switching functions.

I am removing only the two usings, not the others such as Singletons or the Exceptions namespace, because the body probably still needs those. Marking the class partial does not change its meaning, so the base class AxisSwitchingSynchronizedBase and the G921 help ident stay as they are. I still need to confirm the whole project compiles with no missing-type errors. If any other part of this class exists, it must use the same namespace and name so it merges. A test should check that G921 still resolves and still runs as before.